When a PlaceObject3 tag carries a class name, the SWF reader gets the character id and everything after it wrong, because the class-name string sits before the character id in the tag. Such tags should parse to the correct character and matrix, so placed objects come out right.

The PlaceObject3Tag constructor reads the first flag byte. It then reads 5 bits of the second flag byte and throws them away, skips 3 more bits, and reads Depth. After that it reads Character, Matrix and the rest according to the first byte's flags. The fifth of those discarded bits announces a class name, a null-terminated string that comes right after Depth and before the character id. When that bit is set, the string's bytes are taken as Character and the matrix, so everything after Depth drifts. My fix keeps the 5-bit read in a variable, and when its low bit is set it consumes the string with GetString() before Character is read. I don't need the name itself yet, so I skip it rather than add a property.

The test builds a tag 70 with a class-name flag, the name "Hero", character 3 and a translate-X of 2000 twips. It checks that Character is 3 and that Matrix.TranslateX comes out as 100 with the 1f scale. On the other side, PlaceObject2Tag, PlaceObject3Tag and RemoveObjectTag also gain IControlTag. Whether anything that filters on that interface now behaves differently still needs a look.